The voucher report code is hard to read because several local names say nothing about what they hold. The quantity column heading is kept in a variable whose name has nothing to do with quantity. The static and single voucher lists, their grouped forms, and the voucher group loop variable have short or unclear names. I want these renamed so that each name says what it holds, matching the naming used elsewhere in the report (for example svlaps and svlaps1). The report output must not change in any way, for any language or report type.

The report block sets two column headings from sbhs. For "id" they are HARGA and KUANTITAS, and for every other value they are PRICE and QUANTITY. The price heading is in shg. The quantity heading is in ssalah, a name that says nothing about quantity. Rows from dbhelper.getlistlaporan() are split three ways: vouchers go to svlaps, "static" rows to ver, and the rest to vrs. Each list is cleared unless Words[3] is ALL or its own kind. Each list is then grouped by sharga. The voucher groups are held in svlaps1 and looped over as vales. The static groups are ver2 and the single groups are vrs2. Only the voucher path uses names that read well, so I will bring the other two paths in line with it.

The problem is readability only; nothing here behaves wrongly. Anyone reading the filter lines has to work out that ver means static and vrs means single. The comment saying the counting loop equals the group's Count() names vales, which tells the reader nothing. I will rename ssalah to skuantitas, ver and vrs to svstatic and svsingle, and their grouped forms to svstatic1 and svsingle1. These follow the existing svlaps/svlaps1 pattern. I will also rename the voucher loop variable to vvoucher and fix the comment that names it. The loop variables vestatic and vsingle already say what they are, so I will leave them as they are.

I considered going further. I could replace the counting loop with Count(), or fold the three nearly identical grouping blocks into one helper. Both would change structure, and the block has details that are easy to break. The row number ix is reset before each group's loop. The filter conditions on Words[3] are precise, and the Format call depends on its argument order. A rename-only pass keeps the risk close to nothing and makes any later restructuring easier to review. The same kind of cleanup is being done in other places, such as the ping averaging and the spinner builders, and this keeps the style the same.

The things to watch are mechanical. Every use of each old name must change, including both branches of the sbhs check. That covers the Add calls in the static and single branches, the static and single Clear guards, the GroupBy lines, the foreach headers, and the string.Format call. In that call, skuantitas must stay in the third position, because the body asset expects {0} through {4} as period, price label, quantity label, rows, and grand total. The new names must not clash with locals already in scope, such as svlaps, svlaps1, sidlev, snamalev and sharga. I believe they don't, but the compiler will confirm it. A missed reference will show up as a build error, not as wrong output, because the old names will no longer exist.

No other file should need changes for this, since every renamed item is a local inside this method. I should still search the rest of the project for the old names. That rules out comments or copies that still refer to ver, vrs or ssalah, which would now mislead readers.

A test should show that the generated report text is the same before and after the rename. It should cover each Words[3] value (ALL, VOUCHER, STATIC and SINGLE), with sbhs set to "id" and to another value, so both heading pairs are checked. It should include data with several rows at the same sharga within each kind, so the grouping, per-group quantities, totals and restarting ix numbering are all exercised. The output must still place KUANTITAS or QUANTITY as the quantity heading.